Stored flags do not always read back as the values that were written. Integer flags are written with a fixed culture but parsed with the machine's current culture. Float and double flags may lose digits when they are saved. Every int, float and double flag should come back exactly as it was stored, whatever the locale.

Right now SetFlag_int writes with the invariant culture. GetFlag_int calls int.Parse(value) with no culture, so it parses with the thread's current culture, and TryGetFlag_int does the same through int.TryParse. On a machine with an unusual locale the reader and writer can disagree. I'll pass NumberStyles.Integer and the same _Culture field the writers use to both readers, so reading mirrors writing. I'm assuming _Culture is the invariant culture the existing comment refers to; I should confirm that. Setting CurrentCulture globally would be the wrong fix because it would affect the rest of the app.

SetFlag_float and SetFlag_double call ToString(_Culture) with the default format. On .NET Framework that format may drop digits, so a stored value can read back slightly different. I'll switch to "G9" for float and "G17" for double, since those precisions are enough to round-trip any finite value. I still need to check that the float and double getters parse with _Culture. Tests should write int, float and double values such as 0.1f, 1/3.0 and double.MaxValue, then read them back and assert exact equality. They should do this with CurrentCulture set to something like de-DE.